The test for renaming a Dante receive channel builds the channel page on its own, not the way a user reaches it. It should open the page from the device settings hub on the 16+16 Dante model and check that the name typed on the page is kept by the device.

Right now DanteChnView is built directly inside Page. The test then expects 16 rows in dgvRecv, types "Podium" into grid[1, 2], and checks that the device keeps it. A page built this way never passes through DevsetForm, so it never shows the model the hub is bound to. Judging by the AEC work, pages built for the offline model probably lay out their Dante channels wrongly until something rebinds them, and a standalone page would hide that. I could build the view myself and inject a model, but that skips the navigation a user actually does.

So the Page call will build a DevsetForm instead. The test gets treeView1 and selects the node keyed "DanteChnView" under "DanteForm", then takes the page from that node's Tag. This relies on those node keys existing and on the Tag holding a DanteChnView. I should check that selecting the node is enough to bind the page. The assertions on the row count and the kept name stay the same, so they now pin down the page as the hub provides it.